In a memory album slideshow, video and audio items never appear. Instead an error is logged saying the slideshow timer is wrong, and the media viewport is not loaded. These items should load and play like any other, with the slideshow moving on once playback ends.

In slideshow mode, the method that decides whether Activated loads the viewport region starts the slideshow timer for items that are neither video nor audio, and returns that result. Video and audio skip the timer, as the existing comment intends, because the slideshow status is sent when playback ends. But the code then logs an error and returns false. That false tells Activated not to load the viewport, so the item that is supposed to report the end of playback is never shown. The logged "something is wrong" message describes a normal case, not a fault.

I'll drop the early false return and the error log. Video and audio items then fall through to the same final check as the non-slideshow path: return true only if MemoryAlbumMediaItem is not null. A missing item still skips the viewport. I won't start the timer for these items, since that would advance the slideshow before playback finishes. A test should check three things for a slideshow video or audio item: the viewport region loads, no timer is started, and no error is logged. Image items should still go through SlideShowTimerStart. I also need to confirm that whatever sends the slideshow status at the end of playback really advances the slideshow.